Several identifiers in the game code are misspelled: ActiveUserLanguaje, getPenstanyaColor, CurrenCard and deleteREcordsUser. The typos make the code harder to read and search, and they invite new mistakes. Rename them to their correct spellings everywhere they are used, including the tests, with no change in behaviour.

Right now IndexesScript builds the path to "<age>_<language>/indice.json" from GameState.Instance.ActiveUserLanguaje, and it exposes the age tab colour as getPenstanyaColor. Both names are misspelled. The same misspelled language property is read in many places: MainViewScript for libro.pdf, the exercises loaders, Utilities' localization lookup, JuegoNotasScript's "EN" checks, and the Scenes test helper. getPenstanyaColor is called from JuegoNotasScript and from asserts in NoteGameTests and BookViewerTests. I could add correctly spelled aliases and keep the old names. That would leave two spellings in the code for the same thing, so I'll rename outright.

I'll do the same for the related typos CurrenCard and deleteREcordsUser. Their declarations in GameState and DBManager also need renaming, and I still need to check those files. A rename cannot keep any old caller compiling, so I need to fix every reference in the same pass. The existing tests should pass unchanged except for the new names, which shows that paths, colours and localized titles stay the same.